Fetching a profile picture or basic user data without a user id builds a Graph path like "/picture" or "?fields=id,name" with nothing in front of it. That request fails. When no user is given, these calls should fall back to the current user, so callers can leave the id out.

Right now both the picture request and the user-data request put the path together by string concatenation, as userId + "/picture" and userId + "?fields=id,name". In C#, a null string joined this way turns into an empty string. The call then goes out with a path that has no node, and the Graph API rejects it. The plain fix is to fall back to "me" with a null-coalesce at each of the two call sites. That treats a missing id as the current user, the usual Graph convention. I'd rather do that than reject null, because getting your own avatar or name is the common case. The user-data branch sits in an else after some earlier check, and I probably need to look at what that check guards. An empty string, as opposed to null, still leads to the bad path. I leave that alone here.

Along with this, FBEventArgs needs a branch for results whose ResultDictionary is null. It reports UnknownError and uses the Error text, or "Missing response data" when there is none. A test should pin that down for a result with a null raw body and only an error message. A test for the fallback should check that a null userId requests "me/picture" and "me?fields=id,name".